The test host's `send` and `type` commands can't reach many objects that `screen` lists. A name with a space, such as "FB Friend Slot(Clone)", gets split apart. Several clones of one name under the same parent all print the same path, so there is no way to say "the third slot". As a result, tests fall back to calling `FindObjectsOfType(...).SendMessage` directly, which skips what a player actually goes through.

What is wanted:
- Every object `screen` prints can be addressed by exactly the text it prints.
- A click sent to a button whose collider is off does nothing, as in NGUI.

Right now `send` splits its argument on spaces into at most three pieces: object, method and argument. `type` splits into two. So any object name containing a space is cut at the first space, and the rest is taken as the method or the text. `Find` tries `GameObject.Find`, then falls back to the first active object whose `Path` ends in "/" plus the name. `Path` just joins transform names, so clones sitting side by side in a grid produce identical lines on `screen`. A test can read them but can't name one of them back.

For the duplicates, I'll make `Path` number a child as "name#N" when its parent has more than one child of that name. N is the child's 1-based position among those same-named siblings. A lone child keeps its plain name, so existing paths don't change. Root objects have no parent to compare against and stay unnumbered. `Find` should accept either form. It matches the numbered path or the plain one, by exact equality or by a "/"-prefixed suffix. Exact equality matters now because a full numbered path won't go through `GameObject.Find`. A name without "#N" falls through to `FirstOrDefault` over `EngineLoop.AllGameObjects()`. I expect that to yield the first sibling, but the enumeration order still needs a look to back the "without #N, the first" promise.

For spaces, a fixed split can't work, because the argument can contain spaces too. Quoting would make test lines uglier and wouldn't match what `screen` prints. Instead I'll find the object by trying the longest start of the text that ends at a space, then shorter ones, until `Find` succeeds. The remainder is the method and argument for `send`, or the text for `type`.
- For `send`, the search starts before the last word, so at least one word is always left over for the method.
- For `type`, it starts at the full length, so a bare object name means empty text.
- Longest-first means a longer name beats a shorter one that is a prefix of it. That is the reading I want.
- Error messages now echo the whole unmatched start, since there's no single first token anymore.

The second need is clicks. NGUI delivers no `OnClick` to an object whose collider is disabled, but `send` calls the method regardless. So a test of a bought buff can pass for the wrong reason, or fail where a player would see nothing happen. When the method is `OnClick` and the object has a `Collider` that is disabled, `send` returns an empty result without sending anything. Only the object itself is checked, not its parents, which matches how NGUI hits the collider it raycasts.

Elsewhere, the buff shop slot's `UIButton` and collider move onto its `_buttonImage` child, so the disabled collider sits where the click lands. The tests switch from `SendMessage` reach-arounds to `send` with "#N" paths. Assertions that assumed a single "Rank Slot(Clone)" now have to allow the suffix, because the count can vary, and the "HP M Sprite(Clone)" one now names it as "#1".

Tests should pin down:
- Sending to a spaced, numbered path such as "…/FB Friend Slot(Clone)#1/sendButton OnClick" reaches the right slot.
- A country slot picked by "#3" sets the expected country.
- A click on a bought buff's button leaves the coins unchanged.
- A hidden locked buff button answers "no active object".